The time formatter in the `ap` component uses misleading local names: the input, which is seconds, is called hours, and the last field, which is hundredths of a second, is called milliseconds. Rename them so the code matches what it does. The printed output must stay exactly the same.

`FormatearTiempo` takes a float of seconds. It copies it into `t_horas`, although no hours are ever computed. From that it derives whole minutes (t / 60), the remaining seconds (t % 60) and a third field, `t_ms`. That third field is (t * 100) % 100, so it holds hundredths of a second, not milliseconds. The doc comment already says minutes are not wrapped into hours, so 3725 s prints as 62:05:00. Both names suggest units the code does not produce, and someone reading them could "fix" the arithmetic to match the names.

I am dropping the needless copy and working on `t` directly. I am renaming the last field to `t_centesimas`, and I am leaving the arithmetic and the format string "{0:00}:{1:00}:{2:00}" untouched. Rewriting the formatter around TimeSpan is not worth it, because it would change how minutes overflow past 59.

A test should pin the current output: 3725 gives "62:05:00" and 1.5 gives "00:01:50". That confirms the rename is purely cosmetic.